Deleting a lot from the lots window needs to handle the lot's links to other lots. A raw-material lot can already be used in a lot made from a recipe. Removing it should not leave dangling rows in Lotto_Lotto. It should also not leave the product lot marked complete when one of its ingredients is gone. Before deleting, the user should see which lot is involved and how many origin and destination lots it is linked to, and be able to back out. After a confirmed delete, the grid should refresh.

A lot built from a recipe gets its ingredient lots through Lotto_Lotto, with the ingredient as IDLottoIN. Its Stato becomes 1 once every ingredient is associated. I haven't yet checked what btnCancella in frmLotti does for a lot that has links. It probably deletes only the Lotto row or is blocked by the foreign key. It probably never touches the destination lot's Stato, so the soup would still look complete after its farro is gone. That is the gap to close.

The confirmation comes first. It should identify the lot by its code and state the counts, worded "collegato a N lotti di origine e a M lotti di destinazione". Then the user knows the reach of the delete before agreeing. On Yes, I delete the link rows in both directions and then the lot. Every lot that was a destination gets its completeness re-evaluated, not just set to 0 blindly, because the same rule that set Stato to 1 should decide it. Doing this in one transaction avoids a half-deleted state. Then the grid reloads. I prefer cascading with an explicit warning over refusing the delete outright. Refusing would force users to dissociate each use by hand first. The origin count matters for recipe lots, whose own ingredient links must also go.

The test pins this down with a farro lot used in a soup recipe and fully associated, so the soup's Stato is 1. Answering No must leave the farro lot in place, and the prompt must report 0 origin and 1 destination. Answering Yes must show the lot code FR1.1 and remove the lot and its Lotto_Lotto rows. The soup's Stato must drop to 0. The grid must no longer list the farro lot but still list the soup.